Two places show task dialogs in front of other windows: the setup dialog and the native dialogs. Each keeps its own copy of the invisible-topmost-owner logic. The duplicates can drift apart, so a fix to foreground behaviour lands in only one. Both should share one front-showing behaviour.

In SetupDialog, the method that builds the runtime prompt creates an invisible topmost owner Form, shows it, and calls Shell32.ForceForeground on its handle. It then runs TaskDialog.ShowDialog centred on that owner and opens the download page if the download button is pressed. NativeDialogs has a private Show helper that builds the same kind of 1×1, zero-opacity, topmost, taskbar-hidden owner and does the same foreground dance. That is two copies of the same fragile trick.

I'll split the owner-and-show part in SetupDialog into an internal static ShowInFront(TaskDialogPage) that returns the pressed TaskDialogButton. The caller compares that result against download. NativeDialogs then drops its private Show and calls SetupDialog.ShowInFront for both its download prompt and its quit/stay prompt. The --test-prefix check there stays as it is. I'm putting the helper in SetupDialog rather than NativeDialogs because SetupDialog already owns the commented version. I still need to confirm the owner properties match, so the NativeDialogs prompts keep their behaviour. A test should confirm each caller still acts on the returned button: download opens the page, and quit returns true.